In ClsConfig, two parameter names say nothing about their purpose. The bool on the XML-string constructor is called f, and the fallback argument to Read(key, Childkey, value) is called value, which reads like the value being read. I want names that say what each one does, so callers and maintainers stop misreading them.

The ClsConfig(string xml, bool f) constructor ignores its bool. The doc comment says it exists only to tell this overload apart from the file-path one, yet the name f gives a caller none of that. I'll rename it isXml, so call sites using a named argument show they are passing XML text. Read(key, Childkey, value) selects the node for key under the document element. If the child node is found it returns that node's InnerText. It returns the third argument in both fallback cases, when the child node is missing and when the key node is missing. Calling that argument value invites confusion with the setting's own value, so I'll rename it defaultvalue and update both fallback returns.

Behaviour stays the same. Positional callers are unaffected. Any caller that passes these arguments by name (f: or value:) will stop compiling, so I need to search the project for such call sites. That compile check is the real test. Existing behaviour tests of Read with a missing key or child should still pass without changes.